The printed tables describe each column's cell with a type drawn from many overlapping values: short, label, data, first-grid header, and two paired header kinds. Each table picks its own, so the same kind of column is described differently from one table to the next. The type should only say whether a column stands on its own or is the left or right half of a paired header. The screen-section table's columns are all standalone and should be described that way, like every other table.

In `ScreenPrinting`, the list of `PropertiesToDisplay` for a section holds the section number, the level, the inertia product, the radius and cylindrical stiffness, and the surface weight. Every one of these is tagged `TypCell.Short`. Some entries also take a visibility flag. Radius and cylindrical stiffness depend on `EnceinteCylindrique`, and surface weight depends on `EffectuerVerificationsELU`. Other tables use `LabelCell`, `Data` or `HeaderFirstGrid` for columns of the same standalone kind. Only the paired Salties/Miss headers carry real positional meaning. The cell type is being reduced to three positional values: standalone, left and right. `Short` probably stops existing, so this file has to follow.

None of these section columns is paired with another, so each one gets the standalone value. I keep the widths (`FirstEnteteSoilDataWidth`, `DonGenWallWidth`), the height, the `true,true` flags on `NumSection`, the visibility conditions and the column order exactly as they are. Only the cell type changes. Mapping `Short` onto the left or right value would be wrong, because nothing here sits under a shared header. Keeping a separate alias for `Short` would bring back the kind of overlap this cleanup is removing.

Every other table that sets `PropertiesToDisplay` has to be converted in the same pass, or the build breaks. In the results table, the `HeaderSalties`/`HeaderMiss` entries map to left and right and must stay in pairs. The code that renders cells from the type probably needs a look too, to make sure a standalone cell draws the way `Short` did. A test should print a section table with the cylindrical and ELU options both on and off. It should then check that the columns, widths and visibility stay the same and that no cell renders as part of a pair.